The printer code needs to look up a printer's USB VID/PID directly on the calling thread; today the lookup only runs inside the background reader. That reader also has a bug: if its work finishes very quickly, its "running" flag can stay set after it has finished. Callers then wrongly see a reader that is still busy. Both need fixing so the printer classes get reliable VID/PID results.

Right now the start routine calls thdR.Start() and only then sets M_ThdRunIsY to true. The comment beside it already admits the race. A short thread can reach ThdExecute and clear the flag first, and then this line sets it back to true. Nothing clears it again, so the flag probably reports a running reader forever. I could add a lock or a wait handle, but setting M_ThdRunIsY before Start is enough. Any clear in ThdExecute then always comes after the set. I still need to check whether anything reads the flag between the set and the start. I also need to check the Start failure path, where the flag would now stay true.

For the synchronous lookup, the new base printer class calls DevInfo_UsbDevInfo_VidPid_1 through the type name. That means the method must become internal static. I have to confirm its body touches no instance members, only its parameters and locals such as strHubInfo, iPos and boolAllGotIsY. Tests should pin two things. First, a near-instant thread run leaves the flag false. Second, the direct call keeps the documented results: success when the name is not in the check list or the hub list is null, and failure only after a full scan with no match.